The client knows which map the character is on, but it does not really show it. There are no cells or walls and nothing standing on the map, and the objects the server reports on the map have nowhere to appear. The per-map navigation data (way graph, vendors, kept routes) is not read when the character enters the game or changes maps. Auto-hunt choices are also not kept between runs. Entering or changing a map should show the user and the server's NPCs and monsters on their cells and load that map's navigation data. Auto-hunt settings should persist in the client's Settings.json.

Today the start-game handler creates the `GameScene` and posts the entry chat line, and nothing more happens for the map. The map-change handler sets `MapControl.MapInfo` and then `User.CurrentLocation`, in that order. Both were plain assignments, so the order never mattered. `MapInfo` is about to become a setter that reads the map file, rebuilds `Cells` and re-adds `MapObject.User` at its `CurrentLocation`. With the old order, the user would land on the previous map's cell, or be dropped by `AddObject` if that cell is a wall on the new map. So on a map change I set the location first and assign `MapInfo` after it.

After `MapInfo` is set, in both the start-game and map-change handlers, I call `GameScene.Game.LoadMapData()`. The scene's fields say the nav graph, vendors and routes are read when the map is entered, so this one call covers both paths. I don't duplicate the loading inside the packet handlers.

For the new `S.MapObjects` packet, I turn each `ClientMapObject` into a map object. An NPC becomes an `NPCObject`, because the click logic and the tests look NPCs up by type. Anything else becomes a plain `MapObject` that carries its `Race`. `AddObject` already skips cells that are not walkable. I use `GameScene.Game?` so that a packet arriving with no scene does not throw.

Auto-hunt settings go in a `DBCollection` taken from the same `Session`. It is declared after `Session`, so the static initialiser order is safe.

Tests should check the start map: the user alone on its cell, and the named NPC and a monster on the cells the server gives. They should also check that the way graph file is written and then read back on entry.